Searching shift (transfer) documents across all fields in the goods module does not work reliably. Whenever a document has no description, or has never been updated, the "all rows" text search fails. Worse, the failure is hidden and the user just sees an empty list, as if nothing matched. Searching all fields should find matching documents even when these optional fields are empty. If something really goes wrong during the search, the error should surface instead of looking like a valid empty result.

Both grid-query paths for ShiftDocHModel handle the "all rows" text search the same way. They filter the loaded list with a lambda that calls Contains on every string column: Description, UpdateBy, FDateUpdate and FTimeUpdate among them. The filtering is done with ToList, so it probably runs in memory over already-materialised models rather than being translated to SQL. Description is optional, and the three update fields stay null until a document is edited, so Contains throws a NullReferenceException on the first such row. In the first method, the catch block swallows that exception, keeps the message in a local, and returns an empty list. The user sees "no results" with no sign of an error.

My fix is to coalesce those four nullable fields to an empty string before calling Contains, in both copies of the predicate. I am not wrapping every field. SourceWarehouse, GoalWarehouse, InsertBy, FDateInsert and FTimeInsert are set when a document is inserted, so I am treating them as non-null. That assumption is probably worth checking against the model mapping. I am also changing the catch to rethrow. Returning an empty list is exactly what hid this bug, and a real failure should reach the caller. Callers that relied on getting an empty list instead of an exception may need a look. The unused mes local stays for now.

A test should insert a document with a null description that has never been updated. It should then search all fields for a value that only one document contains, and assert that exactly that document comes back. This mirrors the all-fields test being added for store requests.